Comments in the desktop view code-behind still carry internal tracking prefixes like "ORD-027", "ORD-030 T11", "ORD-032", "MRU-15" and "issue #145". Readers outside the tracker can't resolve them, and they age badly. The comments should describe behaviour on their own, with no ticket references.

The CaseDetailView class summary opens with "ORD-027 —". The comment above the IsDocumentOnly branch starts with "ORD-030 T11 —", and the one on OnFileEntryRowClick starts with "ORD-032 —". Each prefix points at a planning item. The prose after it already explains the intent: the detail page's contents, a document-parent case opening its referenced document, and a file-entry row opening its CaseFileEntry in a viewer window. So I only drop the prefix and capitalise the first word that remains. I keep the cref targets intact so the doc links still resolve.

This is comment-only, so runtime behaviour doesn't change. There's nothing to unit-test beyond confirming the build and the XML doc generation still succeed. The same cleanup goes into the sibling views in the same pass. TemplateTextsView's splitter comment loses "MRU-15". TimeTrackingView loses the "issue #145" and "issue #220" mentions, and the German wording there stays as it is. Other views probably carry similar tags and still need a look with a search.